The comments in the POS promotions API keep pointing at internal planning documents: "slices 4 + 7", sections of "the offline plan", and ADR 0011 and ADR 0017 with section numbers. Readers of this code often cannot open those documents, and the references go stale as the documents are renumbered or retired. We want the comments to explain the behaviour in their own words, such as why buckets come from masters and why the server pin is the hard check, with no outside document references. Runtime behaviour must not change at all.

The file holds `PosPromotionsApi`, which serves POS promotion evaluation: `evaluate` for the apply-button preview and offline fallback, validation of claimed `promoCodes` at bill creation, and `now` for the banner listing active automatic promotions. Its comments state real invariants: buckets are derived from masters and never trusted from the client, a claimed line must match the applied codes exactly, list names resolve to codes, and branchId is the key. Each of these is pinned to a document reference like "offline plan §5.3", "ADR 0017 §5", "ADR 0011", or "slices 4 + 7".

The problem is that these references only make sense to someone holding the plan documents at a specific revision. A section number tells a newcomer nothing, and if a section moves it points to the wrong place. The prose around each reference already says the important part, so the reference adds little and can mislead.

I'll strip the references and keep the explanatory text. In the class summary, "(slices 4 + 7)" goes and so does "see the offline plan §5", leaving "also the offline fallback". In the bucketing comment, "evaluation never trusts client-supplied buckets" stays without its citation. In the validation summary, "(the server pin is the hard check)" stays, and the note that promo claims live on structured `promo_codes[]`, optional per line, stays too. In `LoadRulesAsync` I keep "List names resolve to codes — the engine compares codes". The branch comment becomes "branchId is the key."

I considered the alternative of moving the references into a central doc index or a README, but that just moves the coupling elsewhere. Expanding each reference into a longer rationale would also be possible. In most places the surrounding sentence already carries the reason, so I'll keep the edit minimal rather than write new explanations I'd have to keep in sync. The one thin spot is "branchId is the key." It is terse, but it still says what matters: the branch is matched by id.

Edge cases are only about wording. I must not drop the clauses that carry meaning, like "Unknown codes carry empty buckets (ALL scope only)" or the note that both lists are upper-cased and ordinally sorted. The sentence about the server pin applying stored promo_codes still reads correctly without the ADR. No code token changes, so `PromoRefused`, the 422 PROMO_NOT_APPLICABLE error, and the query text stay as they are.

Other files probably carry the same kind of references and are being cleaned in step. I should grep the project for "ADR", "offline plan", and "slice" so nothing stays half-done, and check doc comments that feed generated API docs. No test should change, since behaviour is untouched. The existing tests for evaluation and promo-claim validation should still pass, and the build should produce no new XML-doc warnings from the edited summaries.